Across the Unity scripts, calls to the generic `GetComponent<T>()` and `AddComponent<T>()` are followed by a redundant `as T` cast. This adds noise and hides the real types. Remove these casts codebase-wide so the code reads cleanly, without changing behaviour.

In this sweep-drop window, `tableItems.gameObject.AddComponent<TweenPosition>()` and `GetComponent<TweenPosition>()` are each followed by `as TweenPosition`. The generic forms already return `TweenPosition`, so the cast does nothing and only clutters the line. The same pattern shows up elsewhere. There are wrapped `(go.GetComponent<UIIconManager>() as UIIconManager)` calls, `MountCfg` and `iTween` lookups, and `PublicFunction.GetComponentByLocalPath<Transform>(...) as Transform` followed by `.gameObject`. Cleaning up one file while the others keep the idiom would leave things inconsistent, so I'm doing all of them together.

This changes nothing at runtime. `as` on an expression that already has type T gives back the same reference, and a null stays null. So the `tp != null` check in `clickTopSprite` and the `mCfg == null` check still behave the same. I'm only dropping the casts. I'm not caching repeated `GetComponent` calls, because that would be a separate change. No new test is needed. A clean compile, plus the tween still moving the table up and the later tap still finding it, is enough.